The component wrappers in Ixvotix.SignalLab still treat their temporary storage object as something that might need disposing. They check for IDisposable and dispose it after populating from storage, when the storage is destroyed, and during disposal. The storage holds nothing to release, so this is dead ceremony. The wrappers should simply drop the storage reference instead.

Right now, VCL_PopulateFromStorage copies assigned values such as BufferSize off the storage. After that it casts the storage to IDisposable and disposes it if the cast succeeds. VCL_DestroyIntStorge does the same cast-and-dispose on __VCL_TMP_Storage__ before nulling the field. The disposal path after the m_IsDisposed check does it once more, and there the field is not cleared. The storage types hold nothing to release, so each of these blocks is a type test that never does useful work. The same pattern repeats in the sibling wrappers, so I'm stripping it everywhere together to keep them consistent.

I'm deleting the blocks outright rather than keeping a guarded no-op. That way a reader isn't misled into thinking storage owns resources. Where a comment says storage is released, I'll reword it to say there is nothing to release. Behaviour should stay the same. Nulling in VCL_DestroyIntStorge remains, so getters still fall through to the native handle. The m_IsDisposed early return stays too. A test should check that populating from storage applies assigned values and that destroying storage leaves Has_Storage false.